When a player opens the chat, goes to the contact-GM panel, picks a consulting category, types a message and confirms, the submission should be stored on the server as a feedback record with its text and category type. Opening the feedback list should then show that message together with a pending notice ("您的问题已提交，请耐心等待回复。"), so players can see their question was received and is awaiting a staff reply.

The flow I need is the one behind the chat panel's Button4, which opens ContactGM with its ConsultingList, the GMType buttons, the InputMessageGM field and GMYes. Pressing GMYes should send the text and the chosen type to the server, and the server should append a record to the role's "feedback" collection. GMButton2 should then list past submissions. My guess is that the send handler or the server-side storage is missing or incomplete today, and that the list does not render a pending state for entries that have no answer yet. I still need to check the client handler, the server message handler and the list rendering code before I change anything.

I want to store each submission as a plain object with "text" and "type" fields on the role, so the list can be rebuilt from server state and not from client memory. When an entry has no answer, the list shows the fixed waiting sentence. The test should pin down that exactly one feedback object exists for role 100001 after one submission, with the typed text and type 2 from GMType2. It should also check that the dump of the chat panel contains both the message label and the waiting label. Checking only the client would miss a send that fails silently.